In the AC signals grid, typing something that is not a number into the Amplitude cell (for example "65a") and pressing Enter leaves the grid stuck. The grid stays in edit mode and shows the error state. The grid should instead drop the bad input, leave edit mode and show the previous amplitude again.

The signals views wire only CellEndEdit to onCellEndEdit. When the typed Amplitude text cannot be parsed into the bound value, the DataGridView raises DataError while committing. Nothing handles it, so the cell stays in edit mode with the invalid text, or the default error dialog appears. The fix I want is to handle DataError in both view constructors and call _grid.CancelEdit(), which restores the original value. I prefer this to stopping bad characters while typing, because it covers every input that fails to parse, including pasted text, and it keeps the existing CellEndEdit path unchanged. Both constructors need the same handler, or one view keeps the bug.

The test should build an AcSignalsView on a shown form with one signal, IL1, with nominal value 630 and relative amplitude 1. It edits the Amplitude cell to "65a" and pushes Enter through ProcessDialogKey by reflection. It then asserts that the grid is no longer in edit mode and that the cell formats as "630.0" under the F1 format.